The operator screens hard-code "ID 1" to mean the built-in administrator account. That literal is unreadable and risks drifting apart between forms. The check should refer to a single named administrator identity, with the same locking rules for the administrator row in the grid and for delete.

In this grid form there are two places that compare against the literal 1. The first marks rows read-only: every row's Tag indexes into baseEntityInfos, and any row whose entity ID is 1 gets locked. The second sets deleteRowEnable. It stays true only when every selected row either has a tag at or beyond baseEntityInfos.Length or points to an entity whose ID is not 1. These two checks have to agree, and the operator detail form makes the same ID 1 check before it disables its panel. So I'll make all three compare against OperatorInfo.ADMINISTRATOR_ID.

I'm not using a local constant in this form. The vehicle access group form also checks ID 1, but there it means the LPR master group, so one generic "1" would merge two unrelated ideas. Behaviour does not change, and that includes the length guard for tags past the end of the array. A test should confirm that the ID 1 row is still read-only and that Delete is disabled whenever that row is selected.